Screen placement is handled by several components that do the same job: the tutorial text setup and its background use KukScreenPlacement, and some menus use IxmetecScreenPlacement. Every UI element should use the single shared EZScreenPlacement component, so that readiness checks and camera setup work the same way everywhere.

The scene builder adds a KukScreenPlacement to the tutorial text object. It sets renderCamera to the UI camera and screenPos to 250 pixels above the centre, at HudCentre.z. TutorialTextBackground and Learning both wait on IsStarted() from that same component type. InGameMenuMove, LoadAsyncLevel and MenuRealMoneyStoreHide look up IxmetecScreenPlacement instead. Because these are near-identical wrappers, any fix has to be made several times, and a lookup that asks for the wrong type silently finds nothing.

I'm switching the builder to add EZScreenPlacement with the same two field assignments. I'm not keeping a thin subclass, because every consumer only uses renderCamera, screenPos, enabled and IsStarted(). That depends on EZScreenPlacement offering all of these. For this builder it still needs a check that IsStarted exists and works the same way, otherwise the tutorial background and Learning wait forever. Every GetComponent and GetComponentsInChildren call has to change in the same step, or the lookups return null or empty arrays. A good test builds the tutorial scene and confirms the text sits at the expected offset and the background starts once placement reports it has started.